The Office automation code is hard to follow because of terse or misleading names. Examples are hrClsid, clsidInstance, pCount, obj, window1 and pasteOwnsTarget. There is also a bare "_WwG" class literal, and a comment that just says "Fall back to original method". I want names and comments that say what each thing is, so that future COM-release and paste fixes are less error-prone. Behaviour must stay exactly the same.

Today the active-instance lookup stores the GetActiveObject HRESULT in hrClsid and the result in clsidInstance. Neither name says what the value is, so I'll call them hr and activeObject. The log text and the check for a negative hr or a null object stay the same. The Word editor class list holds the raw "_WwG" string. I'll point it at a named Word editor window class constant instead, and that constant needs a check that it really holds "_WwG". The picture-paste fallback comment should say it falls back to PasteSpecial with the picture format, which is what SendPasteSpecialWithFormat(WordPasteFormat.Picture) does.

The same cleanup is needed in the sibling files. pCount becomes trailingParagraphs. In the Outlook lookup, obj becomes activeWindow, and in the PowerPoint selection lookup, window1 becomes firstWindow. pasteOwnsTarget is the worst of these. It is set when target is the same object as selectionRange, and the finally block uses it to avoid releasing that object twice. It has nothing to do with ownership by paste, so targetIsSelectionRange describes it correctly. That flag is the edge case to watch: every read of it must keep its sense, or a COM object gets released twice or leaked. I'll also inline the temporary dataType local straight into the PasteSpecial call. No test should see any change. Existing paste and trailing-paragraph behaviour, plus the GetActiveObject failure log, should stay identical.